When the item info panel opens for a piece of equipment, it decides between the stat block and the description text by the wrong equipment subtype. Throat items are treated as description-only, while books wrongly show the stat block. Books should show their description instead, and every other equipment subtype, throat included, should show stats.

Both `Open` overloads in `UIShowStat`, the one taking an `ItemRecord` and the one taking an `InvenData`, set the flag that picks the stat block only when the record type is `eITEM_TYPE.equip` and the subtype is not `eEQUIP.throat`. Throat is the wrong exception. Books are the equipment whose useful content is the description text, so the exclusion should compare against `eEQUIP.book`. The comment above the check has to say books too. I'm keeping the same condition shape, a type check plus a single subtype exclusion, rather than listing which subtypes do have stats. That keeps the change small and matches how the rest of the code checks `eITEM_TYPE.equip`.

Both overloads need the identical fix, or inventory slots and raw records would disagree about the same item. A test should open one book and one throat item through each overload. The book must show only the description and the throat item only the stat block. Non-equipment items should still fall through to the description, as they do now.